When a model has several mesh parts and they are drawn together with the recolour shader active (hue shift, override colour or alpha), every part comes out with the same texture, namely the last part's. This breaks any multi-textured model that is recoloured, for example a unit whose body and details use different textures. Each part should keep its own original texture, or the override texture if one is set, while still getting this component's hue shift, colour and alpha. The fix must also hold after content is reloaded.

Right now `RecolorOriginalEffect` stores the part's original `BasicEffect`, assigns the single static `recolor` instance to `part.Effect`, and writes this component's colourise flag, colour, hue shift, alpha and texture into it. That works when each part is set up and drawn right away. But when all parts of a mesh are prepared first and then drawn together, every part points at the same effect object. Each later write overwrites the earlier one, so the last part's texture wins for all of them. The comment saying the parameters "reflect only this component" is true, but it does not cover the parts within one component.

So each part needs its own effect object. I'll keep a static dictionary keyed by the original `BasicEffect`, and on first use clone `recolor` for that key. The part then gets that copy, and its parameters are written to the copy. The other option is to clone per part or per draw, but that would allocate again and again. Keying on the original effect keeps the number of copies limited to the number of distinct effects loaded from content. It also gives parts that share an original effect the same copy, which is harmless because they would need the same texture anyway. The cast `(RecolorModelEffect)recolor.Clone()` relies on `RecolorModelEffect` overriding `Clone` to return its own type, and I still need to check that it does. Otherwise the cast fails at runtime.

When content loads, `recolor` is rebuilt and the original effects are probably new objects too. So the dictionary must be cleared there, right after `RecolorModelEffects(recolor)`, so that stale copies built from the old shader are not reused. The old copies are simply dropped, not disposed. Each copy is still overwritten per draw, so hue shift and alpha stay correct per component as long as each component sets up and draws its parts before the next one does.

A test should draw a recoloured model with at least two parts that use different textures. It should check that after setup the parts hold distinct effect instances, each with its own original texture and matching `TextureEnabled`. It should also check that `OverrideTexture` still applies to every part, and that after a content reload the cache starts empty.